In GetPreviousInstallationVersion, the local variable that tracks the previously installed product version is called "oldest found version". The loop actually keeps the highest version among the related installations, and that value is what goes into OLD_PRODUCT_VERSION. The name contradicts both the logic and the debug log text ("New latest older version"), which misleads anyone reading or maintaining the upgrade detection. The name should say what the value really is. Behaviour must not change.

Right now the method starts a Version at "0.0.0" and walks the results of ProductInstallation.GetRelatedProducts for the upgrade code. Whenever an installation's ProductVersion is greater than the stored value, it replaces the stored value and logs "New latest older version". After the loop, the stored value goes into OLD_PRODUCT_VERSION and is logged. Because the comparison is a strict greater-than, the variable ends up holding the maximum, so "oldestFoundVersion" is simply wrong. It invites someone to "fix" the comparison to less-than, which would break how OLD_PRODUCT_VERSION is chosen. I'm renaming it to latestOlderVersion so it matches the existing log wording.

This is a pure rename, and every use sits in this block. The comparison, the "0.0.0" starting value, the property name and the log text all stay as they are. One quirk survives the rename. If GetRelatedProducts returns a non-null but empty collection, the property is still set to "0.0.0". I'm not touching that here. Nothing outside this method should reference the local, so nothing else needs changing. The useful test is a check that, given several related products, OLD_PRODUCT_VERSION ends up as the highest version. That makes the meaning of the name enforceable.